OData procedure registration types arrays and collections wrongly. A controller method that returns IQueryable<Customer> or IEnumerable<Customer> is not bound to the Customers entity set, even when that set is registered. A method that returns Customer[] or takes a Guid[] parameter is registered as a collection of arrays rather than a collection of its elements. Arrays and generic collections, in both return types and parameters, should be typed by their element type and bound to the matching entity set, so the generated metadata and routing describe what the methods really return and accept.

Parameters and return types take two different wrong paths today. For a parameter, `parameterEntitySet` is looked up with `t` before any unwrapping. For `IEnumerable<Customer>` that lookup finds nothing, so even an entity collection falls into the `collectionParameterMethod` branch. Only generic types are unwrapped. An array such as `Guid[]` keeps its array type, so `collectionParameterMethod.MakeGenericMethod(t)` builds a collection of `Guid[]`. Return types have the same problem: `childEntitySet` is looked up against `returnType` before unwrapping, so `IQueryable<Customer>` never matches `Customers`, and `Customer[]` is neither unwrapped nor matched.

The fix is to unwrap arrays with `GetElementType()` and generics with `GetGenericArguments()[0]`, then look up the entity set by the element type. For return types I can simply move the `childEntitySet` lookup after the unwrapping, because nothing reads it earlier. For parameters I keep the first lookup, since the non-collection path still needs it, and repeat the lookup inside the collection branch once `t` holds the element type. The other option is to unwrap once near the top and branch afterwards, but that means reshaping the surrounding `continue` logic. Repeating the lookup is the smaller change.

Some edge cases need care. The IEnumerable/IQueryable check compares generic type definitions through `IsAssignableFrom`, so it probably only matches methods declared with exactly those interfaces. `List<T>` or strings won't be unwrapped, and I'm leaving that as it is. Multidimensional or jagged arrays unwrap a single level, which gives a collection of the inner array for jagged ones. A `byte[]` parameter now becomes a collection of byte rather than a collection of `byte[]`. The Task/IHttpActionResult/HttpResponseMessage check already runs on `childEntityType` after unwrapping, so it behaves as before. The explanatory comments next to both blocks need rewording to match.

A test should set up a controller with methods returning `IQueryable<Customer>` and `Customer[]`, plus a method taking `Guid[]`, with a `Customers` set registered. It should assert that both returning operations have `Customers` as their navigation source, that the array return type is a collection whose element CLR type is `Customer`, and probably that the `Guid[]` parameter becomes a collection of `Guid`.